Timeout detection on the config and ping connections should identify a read timeout by the Winsock timed-out code, 10060, the same way in every file, rather than by the enum comparison used today. Quiet timeouts should still go unlogged here, and ping timeouts should keep their own label. Read should also return to its simpler stopping rule: only the "\f\n" terminator and an empty buffer end a response.

Today the catch around the notification read ignores an IOException only when its inner SocketException has SocketErrorCode equal to SocketError.TimedOut, and the ping path does the same before logging "Ping Timeout". I'm switching both to compare ErrorCode against 10060 and noting in the comments that 10060 is the Winsock timed-out code. That numeric code is Windows-specific. If this ever runs where ErrorCode carries a different native number, timeouts would be logged as real exceptions. That is worth a look. Any other timeout checks elsewhere should be changed the same way.

In Read I'm dropping the zero-byte early exit and the "or the peer closes" wording from the summary. That leaves the loop running while DataAvailable is true or the text lacks "\f\n". One edge case needs care: if the peer closes before sending the terminator, stream.Read keeps returning zero and the condition stays true. Tests should cover a quiet timeout (no log), a ping timeout (its own label), a normal terminated response, and a peer that closes mid-response.